Every database call in this forum code describes its parameters as small object arrays of name, type code and value, and the type code is a bare number: 1, 3 or 5. Nobody reading a query can tell what type a parameter is sent as without looking up how the SQL layer decodes these numbers, and a wrong digit slips through silently. I want each parameter's type written as a readable name everywhere these arrays are built, with exactly the same types sent to the database as today, so that queries behave identically.

Right now each query builds its parameters as object arrays of three slots: the parameter name, an integer type code, and the value. In this file the codes in use are 1 for things like @RootID, @Page, @PageSize, @ThreadID, @VoteID, @UserID, @File_ID, @ID and @UserWealth; 3 for @Table, @VoteOption, @votedata and @File_Name; and 5 for @VoteDate. The same pattern shows up in the thread view, the affiche lookup, the online counter and the user loader, in both the long slot-by-slot form and the inline `new object[]{...}` form. The numbers carry meaning only by convention with the SQL provider, which is the whole problem: the call site says nothing about intent.

The cause is simply that the provider's type mapping was never given names at the call sites. From the parameter names, 1 is clearly an integer type, 3 a text type and 5 a date/time type, so I'll express them through a named type enumeration as SqlType.Int, SqlType.NVarChar and SqlType.DateTime. In one place the enumeration is reached as Utility.SqlType because that file refers to the provider namespace by prefix; elsewhere it is in scope directly. Each use is cast to int, because the slot is an object and the provider presumably unboxes an int from it; storing a boxed enum there could change how it is read, and the cast keeps the stored value exactly what it is now.

I considered alternatives the code hints at, such as replacing the jagged arrays with typed parameter objects or passing the ADO.NET SqlDbType directly. Both would mean touching the provider signatures (query_single, query_multiline, query_none) and every caller at once, and SqlDbType's own numeric values don't line up with 1, 3 and 5, so the provider's decoding would have to change too. A named enum whose members equal the existing codes is the smallest change that fixes readability without altering behaviour, and it leaves room for a larger refactor later.

The critical edge case is that the enum values must match the current codes precisely: Int must be 1, NVarChar 3 and DateTime 5. If any member is off, parameters would silently be sent with a different type. I'm also deliberately not changing anything else that looks odd: @UserID is still passed as a string from kSession.getValue(...).ToString() while typed Int, @VoteDate is still a DateTime.Now.ToString() string typed DateTime, and @Table is still passed as a parameter even though the table name is concatenated into the SQL text. Those are existing behaviours, and this change is meant to be purely a renaming of type codes.

Beyond this file, the same replacement has to happen in every place that builds these arrays, including the ones in other files, otherwise the codebase ends up half-named and half-numeric. I still need to grep the whole project for remaining literal type codes in parameter arrays, including any code other than 1, 3 and 5 that might need its own enum member. The @PostBuyUser parameter in the buy routine also needs a look to make sure its type code gets the same treatment.

For testing, the key thing to pin down is that the enum members equal 1, 3 and 5 respectively, so a unit check on those values guards against drift. Beyond that, exercising a representative query of each type — a paged reply listing, a vote insert with a date, a file name update — should show the same results as before, since the provider receives identical integers.